The task filters are hard to read. The "active or done today" filter checks for an activity of type 7 as a bare number, and its comment repeats that magic number without saying what it means. The timing code in the filtering routine stores elapsed time in a variable called "moment", which is misleading. Both should say what they mean, and filtering behaviour should stay exactly the same.

FilterActiveOrToday keeps a task if its Status is Undone. It also keeps a Done task if Program.p.Activities holds an activity for that task whose Type equals the literal 7 and whose TimeCreate date is today. The 7 is meant to be the completion activity. The model already has an enum for activity kinds, Model.Base.TaskActivityType, and I expect its Complete member to have the value 7. I still need to check that value before I swap it in, because a mismatch would quietly change which done tasks show up. Type is compared as an int, so I cast the enum member with (int) rather than change the field's type. I'll rewrite the summary comment to say "Complete activity" and keep the warning that this scans every activity for each task checked. That scan cost stays as it is, since this is purely about readability.

Further down, the filtering method works out the time since start in milliseconds, logs a Perf entry when that exceeds 33, and returns results. The name "moment" suggests a point in time, but the value is a duration, so I'm renaming it to elapsedMs in the declaration, the comparison and the log message. The threshold and the message text stay the same. A test should confirm that a Done task with a Complete activity dated today still passes the filter, and that one completed yesterday does not.